Printing a registration document into Word fails outright when an issuing-authority field is missing. This happens for the discard ПСМ or СВР entry, or for a submitted document. When that happens, or when anything else throws while tags are filled, the Word instance is never released and stays behind. A vehicle with no plate number also gets "0000" in the number field instead of the blank used elsewhere. The document should still print with a missing issuer left empty, show a blank plate number when there is none, and always release Word, even on failure.

This method fills Word template tags from the registration data and calls WordHelper.ReleaseWord(wordApp, doc) as its last statement. Nothing guards that call, so any exception while tags are set skips it. Word and the document then stay open in the background. The existing comment even admits this. Each failed print leaves another instance behind, so I want the release to run on every exit path past the early return.

I will put the body after the early return in a try and move the ReleaseWord call into a finally. I prefer this over a catch because the caller should still see the original exception. I only want cleanup, and swallowing or rewrapping the error would hide the real fault. I will still check what happens on the early return at the top, since that path stays outside the try. If Word is already opened by then, it needs the same treatment.

The likeliest exceptions come from upper-casing the issuer text. The ПСМ entry calls item.Car.DiscardPsmIssued.ToUpper() and the СВР entry calls carView.DiscardSvrIssued.ToUpper(). The submitted-documents loop calls el.Issued.ToUpper(), and its comment notes there is no null check. A missing issuer therefore throws a NullReferenceException and the whole print fails. I will switch all three to the null-conditional form. string.Format and string interpolation both render a null argument as an empty string. So a missing issuer just leaves an empty slot between the commas, and the number and date still print. I will update the loop's comment so it no longer claims the null check is absent.

The GOSNUM_NUM tag has a separate logic error. The condition tests the padded value, carView.GrzNumber.ToString().PadLeft(4, '0'). When the number is null, ToString gives an empty string, PadLeft turns that into "0000", and the check always passes. The " " fallback is dead code, and a car without a number prints "0000". I will test the unpadded string instead and keep the padding only in the value that gets written. Then a real number like 12 still becomes "0012" and a missing one falls back to the blank. The GOSNUM_REG line just above already tests the raw ToString. I will also fix the comment that describes the old behaviour.

Edge cases: an issuer that is present but empty or whitespace prints as before. A zero plate number is not null, so it still pads to "0000". The СВР entry's leading-space quirk and the unknown-aggregate-type handling stay as they are, because this work is not about them. I will leave the existing statements inside the new try block at their current indentation, so the logic is easy to review.

A test should cover several cases. A car with null DiscardPsmIssued or DiscardSvrIssued, and a submitted document with null Issued, should each produce text with an empty issuer instead of throwing. A null GrzNumber should set GOSNUM_NUM to " ", and a small number should still come out zero-padded to four digits. If a tag-setting call is forced to throw, ReleaseWord should still be invoked, and the exception should still reach the caller.